When a postcode lookup on the gift card address form fails, the "find postcode" button stays disabled. The user can then never retry the lookup without reloading the form. A failed lookup should leave the form as it was and let the user try again.

The lookup handler sets FindPostcodeEnabled to false before it checks Postcode and HouseName and awaits the service. It sets the flag back to true only as its last statement, after the whole if/else. The command has no can-execute check, so this flag is what stops a second lookup from starting while one is in flight. If the awaited service call throws, or anything in the branch that fills in the address throws, control never reaches that last statement. The button is then stuck disabled. The exception probably also escapes an async handler, and what happens then depends on how the command invokes it.

I'll wrap the body in try/catch/finally. The reset of FindPostcodeEnabled moves into the finally, so it runs on every path. I'll catch System.Exception and do nothing, so a failed lookup leaves Postcode, PostcodeValid and the address fields as they were. One simpler option is to reset the flag in a catch block and rethrow, but that would still let the exception escape.

Swallowing the exception does hide the cause. Reporting it to the user would be better, but I don't want to guess at a messaging API here.

A test should make the postcode service throw and then assert that FindPostcodeEnabled is true again. It should also check that the earlier field values are unchanged, and that a successful lookup still re-enables the flag.